The CSV importers break on real-world files. A quoted cell that contains a line break splits one record into two broken rows. Blank lines or short rows crash the import or produce junk records. Such files should load cleanly: multi-line cells should stay intact, and empty or incomplete rows should simply be skipped.

Right now the reader takes one physical line from sr.ReadLine(), splits it on commas, and then glues quoted pieces back together inside each line. A quoted cell that holds a newline therefore leaves an odd number of quote characters on the line. The record is cut in half, and the re-join loop that searches for a closing quote works only within that one line's pieces. Blank or short lines go straight on to build a T2 and index columns up to Col.Yuukouketa, which probably throws or gives garbage. There is a second bug in the quote check. It guards with lists[i] != string.Empty, so a whitespace-only cell gets past the check, and indexing the first character of TrimStart() then fails. Comparing Trim() against empty instead closes that gap.

My fix keeps reading and appending lines, joined with "\n", while the quote count is odd (Split('"').Length is even) and the stream has more data. After the columns are built, I skip any row whose count is not greater than (int)Col.Yuukouketa. I prefer this to rewriting the parser because it keeps the existing comma-and-quote joining logic. The same three fixes belong in the sibling readers: T3 checks against Col.DataCode, T1 against T1_Col.Z10_SP_code, and Tanka against Col.Tanka. The EndOfStream guard stops an unterminated quote from looping forever at the end of the file. Tests should cover a quoted cell with an embedded newline, a blank line, a whitespace-only cell, and a row that is one column short.